The artifact level-up code in this view is hard to follow because several locals have names that say nothing about what they hold. In the child-destroy helper the current child is called `tempObj`. In the experience calculations the two level configs are `info_` and `info1`, which are easy to confuse with `_info`. A freshly fetched artifact record is called `mMyArtifactInfo1`, which looks like a member field. I want these locals to have names that describe their contents, so the level and experience logic reads clearly. Behaviour must stay exactly the same.

Today `DestroyChid` walks `parent.transform`'s children by index. It holds each one in `tempObj`, and for every active child it deactivates and destroys it. In the two places that compute experience, `_info` is the artifact config. `info_` is the level config for `mNextLevel`, and `info1` is the level config for `mMyArtifactInfo.level`. `mNextLevelNeedExpNum` is then set to `info_.needExp` minus `mMyArtifactInfo.exp`. Later, before the level-change check, a local `mMyArtifactInfo1` is fetched through `GetArtifactInfo(mArtifactUid)` so that `endLevel` can be read. None of this is wrong. The trouble is that `info_`, `_info` and `info1` differ only by underscores and a digit, so it is easy to misread which level a subtraction uses. The `m` prefix on a local also suggests it is the stored `mMyArtifactInfo`, which it is not.

I am only renaming locals. `tempObj` becomes `child`. `info_` becomes `nextLevelConfig` and `info1` becomes `currentLevelConfig`, in both blocks that compute the needed experience, so the two blocks stay parallel. `mMyArtifactInfo1` becomes `artifactInfo`. I leave `_info` alone because it is already distinct once its neighbours are renamed. I also do not rename the public method `DestroyChid`, since callers elsewhere would have to change and that goes beyond local clean-up. Fields such as `mNextLevel` and `mNextLevelNeedExpNum` keep their names.

The edge cases are all about keeping behaviour identical. Every use of each old name inside its scope has to be replaced, and each new name must not shadow a field or another local in the same method. I need to check that nothing else in these methods is already called `child`, `artifactInfo`, `nextLevelConfig` or `currentLevelConfig`. The current-level config is probably not read anywhere after it is fetched, so renaming it is harmless. I will still search the rest of each method before deciding that. The same kind of renaming is being done in other views, for example sort helpers and panel creation, so the style stays consistent across them.

No new test is really needed. The code must compile, and the level-up flow must behave as before. Given the same artifact level, experience and `levelUpType`, `mNextLevelNeedExpNum` should come out the same. Crossing a level should still update `endLevel` and `startLevel` the same way. `DestroyChid` should still destroy only the active children.